The stage tests have no coverage of the score-attack setting screen. That is the screen ModeGame.OnSetting opens on the start row. I want a test proving that confirming it with OK actually starts play and closes the screen, so regressions in that path get caught.

StageTests already has helpers: StartGame, Until, IsUp, Press and a reflective Get for private fields. Neighbouring tests use them to drive modes such as ModePause through to a restart. Nothing checks ModeScoreAttackSetting. ModeGame.OnSetting opens it on the start row, where OK maps to SettingAction 0 and should move the game out of loading into play. So the test starts a game, creates the setting mode, and waits until it is up. It asserts that _gamePhase reads "LOADING", presses Return, waits for "PLAYING", and asserts the mode is gone.

I compare _gamePhase as a string because the field is private. Its enum type is probably not reachable from the test. I stay on the start row on purpose. Moving to the skin rows throws in SkinSettingSystem around line 715, because the skin tables are empty in the test setup. I note that in a comment rather than work around it here.